The parallax stripe background code, like several menu and gameplay screens, carries explicit casts that the compiler's own conversions already make. They clutter the arithmetic and hide where precision matters. I want them gone, with stripe layout and scrolling behaving exactly as before.

When the stripe rectangles are built, the width is computed as (float)Engine.ScreenWidth divided by (float)_lineCount, then rounded up with Math.Ceiling. Once the numerator is a float, the divisor is promoted anyway, so the second cast adds nothing. The numerator cast is the one that must stay, because without it the division turns integer and the Ceiling rounding quietly disappears. The start offsets keep their deliberate integer division. In the draw loop, _lines[i].X is cast to float before the camera's X is subtracted. The camera position is presumably a float vector, so the subtraction is already float. Floor, the int cast and % Engine.ScreenWidth then act on the same value.

The same cleanup touches other screens, where redundant float casts, Rectangle? wrappers and two StoryEvent casts are dropped. A test should pin the stripe rectangles, for example that width 802 still yields starts of 0, 160 and so on with width 161. It should also check that the scrolled x values, negatives included, match the current results for a range of camera positions.